Registering for push notifications sometimes never subscribes the device. This happens when no device token has been stored yet, as on a first run, or when no user ID has been recorded yet. The device should always end up subscribed to the requested channels, whether or not an earlier registration exists.

Right now the registration path calls Unsubscribe and starts Subscribe(userID, channels) only from Unsubscribe's callback. It does this only when receiver, _pushService and myUserID are all non-null. Unsubscribe calls back only when it actually deletes a stored token through DeleteDeviceToken. When no token is recorded it returns silently, so the callback never runs and the subscription is lost. On top of that, myUserID is probably still null on a first registration, so the guarded branch is skipped altogether.

I'll fill myUserID from userID only when it is null. An existing ID is kept, so a stored token is still deleted under the user it was registered for. I'll also make Unsubscribe call back with true when there is nothing to delete, which is more robust than having every caller check the stored-token flag. I'll still check whether other callers of Unsubscribe now get an unexpected immediate callback. Tests should cover two cases. From a clean state, registering must reach Subscribe. With a stored token, it must delete first and subscribe afterwards.